Every place that creates a Store, in the tests and in the WelraVio.Host console program, writes the null service provider as an explicit `(IServiceProvider)null` cast. That ties each call site to one parameter type of the Store constructor and adds noise. Creating a store with no service provider should read simply as `new Store(null, typeof(SomeDomainModel))`, with the same behaviour as today.

Today each store is built with `new Store((IServiceProvider)null, typeof(WelraVioDomainModel))`, or `typeof(RecordingDomainModel)` in one test. The cast only picks a constructor overload. It passes nothing. The value is still null. I want plain `null` at every call site: the round-trip and load tests in this file, the `NewStore` helper, the diagram fixture, the toolbox and merge tests, the builder tests, and the host's `Main`. If one site keeps the cast, it stays bound to the old parameter type. So I treat them as one sweep, not a change to this file only.

The risk is overload resolution. A bare `null` needs one Store constructor that accepts a null first argument followed by a Type and is a better match than any other that does. If two overloads could both take it and neither is a better match, the call becomes ambiguous and will not compile. I still need to look at Store's constructors to confirm only one applies. The change is meant to leave behaviour as it is, so no new test is needed. The existing tests should build and pass unchanged, including the save/load round trip and the failure for an invalid connector moniker. The host should still load and save a .welravio file.